The money-formatting helper `ToDot2` in `PanelUpgrade2` is hard to read. The currency-sign local is misspelled as `dolar`. The suffix locals are named `pone`, `ptwo` and `pthree`, which says nothing about the K, M and B magnitudes they hold. The same helper appears in the other upgrade panels with the same names, and the minute-counting code has a similar typo (`minutrFromMinute`). I want these names to read as plain English so the formatting logic is obvious at a glance. Every formatted string must stay exactly as it is today.

`ToDot2` takes a digit string and branches on its length. Lengths 1 to 3 just get a "$" prefix. Lengths 4 to 12 pick out leading characters, insert a dot, and append a suffix: "K" for 4 to 6 digits, "M" for 7 to 9, "B" for 10 to 12. For example, a 4-digit string becomes "$" + first digit + "." + next two digits + "K". The symbols come from locals named `dolar`, `pone`, `ptwo` and `pthree`, so a reader has to check the declarations to see which branch yields which magnitude. The misspelling of "dollar" adds to the friction.

Nothing is wrong with the output. The need is purely readability. I plan to rename the locals to `dollar`, `thousand`, `million` and `billion` and update every concatenation that uses them. One option would be to restructure the whole ladder into a loop or a lookup over magnitudes. That would shrink the method, but it also changes its shape and risks altering output for some length. The goal here is names, not behaviour, so I'm keeping the branch structure and the string values byte-for-byte. A reviewer can then confirm equivalence by eye.

The helper is duplicated in `PanelUpgrade1` and `PanelUpgrade3`, so the same rename should happen there. That keeps the three copies textually identical and easy to consolidate later. The same pass fixes `minutrFromMinute` to `minuteFromMinute` in the total-minutes calculations of `DateTimeScript` and `OfflineMoneyScript`. There it is used only in the one sum that follows it. Those methods carry comments about hour 0 producing -60. That quirk is separate and I'm not touching it in a rename. Other files probably hold further copies of these names, and I need to search the project for `dolar`, `pone`, `ptwo`, `pthree` and `minutr` to catch them all.

Edge cases matter only in one sense: no branch's result may shift. The locals are method-scoped strings, so renaming them cannot affect callers, serialization or inspector fields. The risk is a missed occurrence, which would not compile, or a swapped suffix, for example writing `million` where `thousand` belongs. That second mistake would compile silently. So I'll check each branch against its length range: 4–6 use the thousand suffix, 7–9 the million suffix, 10–12 the billion suffix. Several branches declare `four`, `five` and `six` without using them all. That is untouched noise, and I'm leaving it rather than widening the scope.

A test should pin `ToDot2`'s exact output at every length from 1 to 12, including each boundary where the suffix changes. Examples are "999", "1000", "999999", "1000000" and "1000000000". It should assert the same strings for all three panel classes. For the minute calculation, a test that compares totals for a few fixed dates before and after the rename confirms the sum is unchanged.